Deaths caused by an obstacle that has its own die-hard flag, such as the Dicer or the Hammer, are not being counted toward the die-hard achievement, so players can never finish it. Each flagged obstacle should record its kill, while obstacles without a flag, like the Hook, Cat or Sink3, should record nothing. Tests should check which obstacles record the achievement.

In AchievementManager, the obstacle switch folds variants into a base type: TripleGuillotine and DoubleGuillotine become Guillotine. Any type without a case hits `default: return`. That seems to include the base types themselves, such as Guillotine, Slicer, VerticalSaw, Dicer, DoubleVerticalSaw, Burner, Hammer and RotatingKnives. So a kill by one of them leaves before anything is recorded. The easy fix would be to drop the default return, but then Hook, Cat, Sink3 and the other unflagged obstacles would write keys too. That is why I list the flagged base types as explicit cases that just break, and keep the default return for everything else. I still need to check that the full set of flagged obstacles matches that list.

For the test, ObstacleChosenOnTheDebugPanelKillsTheSausage already kills the sausage with an obstacle picked on the debug panel and checks RunData.Killer. I add a bool to each InlineData: Dicer and Hammer true, Hook, Cat and Sink3 false. After the death I assert whether PlayerPrefs holds "ACHIEVEMENT_OBSTACLE_" plus the type's name in upper case. The false cases matter as much as the true ones, because they stop the switch from growing too wide.